The pairing window subscribes to Sp05Monitor.PairSuccess and never unsubscribes, so closed windows keep receiving pairing replies. Any reply also stops the pairing timeout, including a reply that does not count as success. Only a successful reply should end the timeout, and a closed window should stop listening.

The constructor of PairingWindow hooks DataReceived onto the static Sp05Monitor.PairSuccess event. The comment there says the handler is never removed, so the static event keeps a reference to every window ever opened. A later pairing reply then runs DataReceived on windows that are already closed, and those windows are probably never collected. I'll unsubscribe in a Closed handler registered next to the subscription. The window's own lifetime is the natural scope for this, and putting the removal beside the subscription keeps the pair easy to check.

The second problem is inside DataReceived. It calls _timer?.Stop() before it tests _isFirstSuccess && e > 0x10, so a reply at or below 0x10 cancels the timeout even though nothing is queued. Pairing could then hang with no timeout fallback. I'll move the Stop into the success branch and update the summary to match. Tests should cover three cases. A value of 0x10 or lower leaves the timer running. The first value above 0x10 stops the timer and queues FirstSuccessPair exactly once. After the window closes, raising the event no longer reaches it.